In the raise-activity wizard, the selection list on this page doesn't reliably stack its action buttons vertically. It depends on whatever the list control does by default. The sibling team-selection page needs the same layout. The page should match the wizard's vertical layout.

Right now the page fills its list inside a Dispatcher.Invoke, calling lvw.Init with vm.Items, vm.AllowMultiple and vm.NoneSelectedCaption. The call is wrapped in a try that catches System.Exception. It never says which way the buttons should run, so the layout is left to the control. Another caller already passes a buttonOrientation of Orientation.Vertical to its list's Init, so the control probably accepts an orientation. I will pass Orientation.Vertical explicitly as the fourth argument. I won't change the control's default, because that would quietly move buttons for every other caller. The team-selection page gets the identical call.

The file also imports Telbevex.Desktop.FilterSelect. Nothing here appears to use it, so I'll drop it and check that the build still resolves every type. A test should open the page and confirm the buttons are stacked vertically. It should also confirm that the items, the multiple-selection setting and the none-selected caption come through unchanged.